The ServiceCatalog members list_0, Dictionary_0 and bool_0 have meaningless names. Readers of the services page and backup code cannot tell what each one holds. They should get descriptive names, and the services counting, applying and backup behaviour must stay exactly the same.

This file fills ServiceCatalog.list_0 with every installed service name from ServiceController.GetServices(), and nothing clears it first. Later it walks ServiceCatalog.Dictionary_0 twice. The first pass matches blue labels by key. The second adds each group's value count to the running total in all. The names say nothing about the contents, so each use site needs a comment or some digging. I'm renaming list_0 to InstalledServices and Dictionary_0 to Groups. At the same time bool_0, the once-per-session backup flag, becomes BackupTaken in the other file. This is a pure rename, with no change in behaviour.

Every reference has to move with it: the apply path that filters InstalledServices case-insensitively, the backup check and the backup setter, plus the ServiceCatalog declarations themselves. Anything still using the old names breaks the build, and I need to look for reflection or string-based access. The append-without-clear behaviour stays as it is. A test should check that the counts and the service filtering match what they were before the rename.